When a generic spare is mapped to components, the component rows offer no way to tick a component and unmap it. The parent screen also cannot tell when a row's tick or values change, so it cannot refresh its state or its save button. Users need to tick components for unmapping and mark them deleted. The last remaining mapped component must not be tickable, so a spare is never left with no components. The parent should hear about every tick change and every value change.

At present the view model for a generic spare's mapped component wraps a GenericSpareMappedComponentDetails entity. It is built either from a stored entity and a navigation context, or from a navigation context alone for a new component. It exposes the usual wrapper behaviour, but nothing about unmapping. Its owner has no hook for a change in IsSelected, and no flag that stops the only component from being ticked. I plan to add constructor overloads that take a System.Action and chain to the existing constructors. Each overload subscribes to PropertyChanged and calls the action when the property name is IsSelected. That keeps the current constructors unchanged for existing callers.

For deletion I am adding a Deleted property over Entity.IsDeleted. It returns false when Entity is null. It writes only when the value really differs, then raises the change, calls AddConditionalIsDirty and invokes a ValuesChanged action. I also override OnIsDirtyChanged to invoke ValuesChanged, so the parent hears about edits anywhere in the row and not only deletions. IsComponentSelectable is a plain settable property rather than something computed from Deleted. The reason is that "only one mapped" depends on the sibling rows, which only the parent collection knows. The parent probably has to recompute it across rows whenever a tick or deletion changes, and that still needs a look.

ValuesChanged is a public field, not a property. Callers assign it directly. Two cases need care: a null entity, where Deleted reads false and ignores writes, and a null callback, which is guarded with ?.. Tests should pin down that the action fires on IsSelected changes and on no other property. Deleted must not fire when the value is unchanged. Setting Deleted must mark the row dirty and invoke ValuesChanged.